The schedule-simulation code that fills schedule inputs from a dataset snapshot and computes per-WBS outputs is hard to read and maintain. Its fields have opaque names like cnj, dou, dpa, doj.dny, dok.dne and dnm, and one helper type is called apg. Readers must keep checking the doc comments or guessing which array holds actual starts, relationship lags or calendar versions. The fields across WbsOutputs, the unified schedule, snapshots, structures and WBS nodes should carry names that say what they hold. Behaviour must stay exactly the same, including the ordering of random draws in the event code.

Right now createScheduleInputs and its fill routine read snapshot arrays through names like dou, dov, dow, dox, doz, dpa, dpb, dpc and dpd, relationship data through dpg and dph, and calendars through dot. The network is reached as schedule.doj, its relationships as doj.dny and dependency handles through dnw and dnx. Calendar processing goes through dok.dne and dok.dnd. WbsOutputs exposes cnj through cno, and only its doc comment explains that these are remaining start and finish, actual start and finish, the critical intervals and a scratch list. calculateWbsOutputs walks parents through dnm and indexes by dnh. None of this is wrong, but every reader has to decode it.

The need is purely about naming. I want each field to say what it holds: remStarts, remFinishes, actualStarts, actualFinishes, criticalIntervals and tempIntervals on WbsOutputs; network, rels, baseDate and calendars.processed / calendars.versions on the unified schedule; activityExists, activityCalendars, activityTypes, activityConstraints, remainingDurations, actualStarts, actualFinishes, activityWbsNodes, activityNames, relExists, relLags, wbsNodeExists, wbsNodeNames, calendars and dataDate on the snapshot. Dependency handles get firstRelId and count, and relationships get predActId and type. Structures get index and topoSortedActivityIds, WBS nodes get globalId, depth, parent and children, and the sort-key helper apg becomes AlapRank. Calendar entries get calendar and version.

I rename the declarations and every use, not add aliases or wrappers. Aliases would leave two names for one field and keep the opaque ones alive. A straight rename also keeps the generated shape of the types untouched. The doc comment on WbsOutputs has to be rewritten so it names the new fields instead of cnj–cno. In calculateWbsOutputs the locals were already called remStarts and so on, so the field names now simply match them.

The rename crosses files. The synthetic-event code uses the same snapshot fields when applying added activities and relationships. It also uses event fields (arv, arw, arx, ary, asa become snapshot, batch, batches, toStructure), the annotation type aqh (DrawAnnotatedEvent), and handler methods like dch, which becomes applyAndAnnotateLagChange. The WBS construction and diff code uses the node and snapshot fields too. Anything else touching these members, including F# callers, still needs a look, because the compiler catches C# misses but reflection or string-based access would not be caught.

Edge cases are about not changing behaviour by accident. The expression that packs firstRelId shifted left by 3 plus the activity type must stay byte-for-byte the same. The remainingDuration rule that zeroes it when actualFinish is below int.MaxValue stays. The event code takes the second random draw before the first inside the constructor call, and that order must be left exactly as is. Reordering while tidying up would change seeded outputs. Similarly, the structure index, topological order and ALAP re-sort stay updated together.

For testing, a seeded simulation run should give identical annotated events and schedule outputs before and after the rename. That pins down both the draw order and the field wiring. A test on calculateWbsOutputs should check that remStarts, remFinishes, actualStarts, actualFinishes and criticalIntervals for a small WBS tree match known values, and that intervals roll up through parent nodes. A test on createScheduleInputs should confirm that calendars and versions map through the snapshot's calendar entries to the right processed calendar and version.